Copying sections into a target section goes wrong when the copy is given a source path. The target section the caller named is not the one that gets looked up and checked. Instead, whichever section under the source path comes back first is treated as the target. The create permission is then checked on that section, and it becomes the place the copy goes. A user without create rights on the real target can end up copying anyway, or into the wrong place. With or without a source path, the copy should act on, and check rights against, the target the caller asked for.

Right now the target lookup builds its section-search filter in two ways. With no SectionPath, it filters on SECTIONID EQUALTO the caller's SectionID. With a SectionPath, it filters on PATH STARTSWITH the escaped path plus a backslash. The second filter has nothing to do with the target. It matches every section beneath the source path. The code then takes the first SECTION in the output with SelectSingleNode and overwrites SectionID with that section's ID. So in the path case, the caller's target is silently replaced by some descendant of the source folder.

That replacement is the root of the problem. The security policy and owner read from TargetSecNode belong to the wrong section. So the IsAccessAllowed check for DW_CREATE_PERMISSION is asked about a section the caller never named. A user with rights somewhere under the source path but none on the real target can get past the check. The rest of the copy then works with the reassigned SectionID, so the destination probably drifts as well. The source path matters for locating what is being copied, not for identifying where it goes, so it has no business in this filter.

The fix I want is to always filter on SECTIONID EQUALTO SectionID, whatever the source path. I considered keeping the path branch and picking the right entry out of the results. That would still be a search on the wrong key, and the outcome would depend on result order. Filtering by ID gives at most one SECTION back. Reassigning SectionID from the result then just writes back the same value, which is harmless, so I can leave that line and correct its comment. SectionID is a ulong, so placing it in the XML needs no escaping. SecurityElement.Escape was only needed for the path text, which no longer goes into this filter.

Edge cases: if the ID matches nothing, TargetSecNode is null and the existing null branch takes over, as before. A target with no security policy node still skips the permission check, as it did. I am not changing that behaviour here. I also want to correct the comment above the IsAccessAllowed call. It describes the check as whether the target grants the right to its owner, but what matters is the caller holding DW_CREATE_PERMISSION. The owner ID is passed probably so the check can tell whether owner rights apply. I should confirm that reading against IsAccessAllowed before wording it.

Other uses of SectionPath later in this method, where it locates the source, still need a look. I need to make sure none of them relied on SectionID having been reassigned to a path match. The comments saying that a path filter can match several sections should go, since that can no longer happen.

A test should set up a tree with a "My Files\Design\Logos" folder and a separate "My Files\Shared" folder. It should then run the copy as a user who lacks create rights on Shared, with "My Files\Design" as the source path and Logos in the input. It should assert that the return carries DAMENGINE_SECTION_ACCESSDENIED and that no "My Files\Shared\Logos" exists afterwards. That pins down both that the check targets the real section and that nothing was copied.